The note methods in this client library name their HttpClient oHTTPPOST, even where the request is a PUT or a DELETE. UpdateNoteAsync sends PutAsync and DeleteNoteAsync sends DeleteAsync, so the name misleads anyone reading or debugging them. Sibling classes have the same problem with variables like Post or _status holding response bodies. Please rename these locals in the note methods so each name says what the variable holds, whatever the HTTP verb. Behaviour, URLs, headers and return values must stay exactly as they are. This is only a readability fix.

AddNoteAsync, UpdateNoteAsync and DeleteNoteAsync each create a fresh System.Net.Http.HttpClient in a local called oHTTPPOST. AddNoteAsync does send a POST. UpdateNoteAsync calls PutAsync with the serialized note, and DeleteNoteAsync calls DeleteAsync with the note ID and NoteType in the query string. The name is probably a copy-paste leftover from the POST method. It suggests a POST in two places where none happens, which is misleading when someone is tracing why an update misbehaves.

I'll rename the client to a verb-neutral oHTTP in all three methods. It keeps the existing Hungarian "o" prefix, so it still looks like the rest of the class. I considered naming it after each verb (oHTTPPUT, oHTTPDELETE), but that repeats the same fragility: copy a method and change the verb, and the name is wrong again. The variable is just the client, so a neutral name is the honest one. I'm not reworking the per-call HttpClient creation into a shared instance here. That changes lifetime and socket behaviour, and it is a separate decision from a readability rename.

This belongs with a wider naming sweep. In the template methods, the response body is held in a local called Post, and in the folder methods it sits in _status. Both should become a name that says "response string", in each file's own casing style. The preview-page method holds its URI in ProcessUploadURI, which should describe a preview URI instead. In the note methods, ResponseString already reads well, so it stays. Each rename is purely local to its method. I need to catch every use, including the CheckResponseForError arguments and the DeserializeObject calls, or the build breaks. The compiler will flag any I miss, since the old names stop existing.

No behaviour changes. The same URIs are built, the same Content with its application/json content type is sent, and the same response handling runs. Existing tests for these methods should pass unchanged. If a test is worth pinning down, it should check that UpdateNoteAsync issues a PUT and DeleteNoteAsync a DELETE against the expected query strings. That is the fact the old name obscured. A successful build is the main check that nothing was left pointing at the removed names.